Our WPF view models rely on the Fody IL-weaving package to turn `[Reactive]` auto-properties into change-notifying properties. We want to move off that post-compile weaving to compile-time source generation. Bindings must keep receiving property-change notifications exactly as they do today.

Today `InputWithDescriptionViewModel` and its sibling view models derive from `ReactiveObject` and mark plain auto-properties such as `Text`, `Description` and `ClickCommand` with the `[Reactive]` attribute from `ReactiveUI.Fody.Helpers`. The properties only raise change notifications because a build step rewrites the compiled IL afterwards. Nothing in the source tells you that is happening. I want the notification code to be produced at compile time, so it can be seen and debugged and does not depend on the weaving step.

The ReactiveUI source generator needs two things. The containing class has to be `partial`, and each attributed property has to be declared as a `partial` property so the generator can supply the implementation. Writing raise-and-set backing fields by hand is the other option the code suggests, but it is noisy and repeats the same pattern across many view models. For the same reason I swap the using to `ReactiveUI.SourceGenerators` and keep the `[Reactive]` attribute name. This has to happen in every file that uses the attribute, including the SDK dialogs and the App view models. The package reference and Fody configuration probably need updating as well. A test should check that setting each property raises `PropertyChanged` and that the value round-trips.